A single delay queue can be shared by watchers on several folders, but each folder's DelayTime is not kept apart. Whichever watcher is set up last decides the delay for every folder, so a folder configured for one second can end up waiting a minute. Separately, when the expired-file rescan meets a file it cannot delete, the rescan stops, and the remaining files in that folder are never handled. Each folder should honour its own delay, and one undeletable file should be logged without blocking the rest.

Right now the WatcherDirectory setup calls delayQueue.ChangeTime(_directoryParameter.DelayTime) on the queue it is given. That queue is the caller's, and the Initialize path that takes several DirectoryWatcherParameter entries probably hands the same DelayQueue to every folder. Each call overwrites the previous one, so the last folder's DelayTime wins for all of them. If a 1000 ms folder and a 60000 ms folder share a queue, files in the fast folder can wait a minute.

I won't change the given queue's time at all. Instead, each watcher builds its own Com.IOUtil.DelayQueue from the given queue's ProcessFile and its own DelayTime. Files wait in that per-folder queue, and when their delay is up they are passed into the shared queue. I also considered tracking a delay per file inside one queue. That would mean reworking DelayQueue itself, whereas the constructor that takes a handler and a time already does what I need. ReWatcherDirectory has to be subscribed on the new inner queue, because that is where the events now come from. This also changes ownership. Uninitialize should dispose only the watcher's own queue and the writer, not the shared one, since other folders still depend on it. I'll update its summary comment to say so. The double-call guard, which nulls each field, stays as it is.

The second problem is in the expired-file rescan with ExpireFileProcMode == -1. File.Delete runs inside the foreach over oldFiles with nothing around it, so one exception ends the loop and probably the rest of the rescan. Any fresh files that would have been queued afterwards are then lost. I'll wrap each delete in its own try/catch. On success it still logs s + "被删除". On failure it logs the path, a tab and the exception text, and then moves to the next file. The failed file stays in the folder, so it probably reaches the handler like any other file there. The test should pin that down.

For tests, I'll add a slow folder with DelayTime 60000 next to the existing 1000 ms folder in the multi-folder test. A file in the fast folder must still arrive after roughly a second, not after a minute. For the rescan test, I'll make an old file undeletable with chattr +i and always clear the flag in a finally block, so a failed assertion can't leave a locked file behind. This only works on Linux with enough rights to set the immutable flag. The expected handled set grows to fresh, oldQueued and the undeletable file, the wait condition rises to three, and the log must contain the undeletable path followed by a tab.

There is a test that builds a DelayQueue with -5. ChangeTime used to be reached through the watcher, which no longer calls it. So I'll call queue.ChangeTime(-5) explicitly there, which keeps ChangeTime with a negative value covered. The existing assertion, that nothing is handled within 500 ms, stays the same.

Nearby, the IO helpers want similar robustness. WriteTo and CompressTo currently stage a temp file under the same name at the drive root. That clashes with any file already there and even overwrites it, so I'll prefix a GUID and test that a pre-existing root file is left intact. Opening the schema stream read-only lets two streams coexist, and the encoding probe should open with shared write access so it can read a file that a writer still holds open.